The frame delimiters '~' and '^' are typed out as literals in two places in the frame-check code, and again elsewhere in the SDK. If the protocol's start or stop byte ever changes, these copies can drift apart and frames stop parsing. Both places should take their delimiters from the package definition's single source.

In TestAndCorrectInputData and ParsePackage, each method declares its own local PacketStartByte and PacketStopByte as (byte)'~' and (byte)'^'. A comment already warns that the two sets must match, because both methods find the same frame on their own. ParsePackage also relies on TestAndCorrectInputData having moved the frame to index 0. BaseIppPackage exposes PACKAGE_START_VALUE and PACKAGE_END_VALUE, and I want both methods to cast from those. That way the framing bytes come from the package definition and cannot silently diverge.

I could lift the two locals into shared class-level fields here. But that still keeps a second copy apart from BaseIppPackage, so I'll leave them as locals that read from BaseIppPackage. One point needs checking: a local const can only be set from a constant expression. That works only if those two members are const, not static readonly fields or properties, and I still need to confirm it. The cast has to yield the same bytes as before. A test should feed a buffer with junk ahead of a valid frame and check that it is realigned and parsed the same as before.